When a well is chosen from the Project tab's list in NAV, its virtual curve is now tied on correctly at its own last survey. What still needs to hold, and needs a test, is the set point for its plan. Take a plan that builds from 1000 to 4000 ft at tool face 0° at 45°. After the switch, the target tool face should show 0.0 by the timer's next tick, the same value a fresh start on that well shows. That requires the look-at point to sit on the new well's last survey (10°, not near vertical) and not to carry over from the previous well. A wrong tool face here misleads the directional driller.

Today the NAV tool tests write their plan inside DrillOnThePlan. They build a WITSML 1.3.1 trajectory for W-RT1 that is vertical to 1000 ft, builds to 40° at 45° by a fixed 3000 ft, then holds to 6000 ft, and they save it as T-PLAN.xml in the job's store. The live test for choosing a well in the list has no plan at all. It copies W-RT1's witsml files to W-RT2, moves the last survey from 2000 to 3000 ft, and checks only the virtual curve's first and last MD. So nothing covers what the set point shows after the switch. On the form side, the well-switch path calls ProcessInputFormat but does not set the look-at point the way a start does through SetWorkView. The look-at point can therefore still be where the previous well left it, and that skews the tool face.

In the form, after ProcessInputFormat, I call ChangeCurCurve("SURVEY", …). That puts the look-at point on this well's work curve, as SetWorkView does, in the view its file keeps. For the test, I pull the plan-writing into a shared Friend sub, SavePlan, that takes the end-of-build depth as a string. DrillOnThePlan keeps its behaviour by passing "3000". The list test passes "4000", so that W-RT2's last survey at 3000 ft falls inside the build and reads about 10° there. This is better than keeping a second copy of the XML-building code in the other test class. The list test already copies every W-RT1 file to W-RT2, so the plan saved before the copy comes along with it.

The new test assertion checks that txtTargetTFCur reads "0.0" after the ticks that already run. The value to pin is the one a start on that well shows. Near vertical, the tool face would be undefined or different, so the assertion probably catches a stale look-at point. The copy's ">2000<" replacement cannot touch the plan file, since 2000 ft is not a station depth in it. That probably leaves it unchanged, but it still needs a look.